When a race starts, the jockey and horse do not wear what the player picked in the stable. The helmet, shirt and horse coat should match the saved choices, so the player sees the horse they chose. The horse's animations also need to be ready for the race.

Right now ThirdPersonController has no Start, so nothing at race start reads the stable's saved choices. The helmet, shirt and horse materials keep whatever textures they already had, and _animation is never picked up from the horse's animation component. The stable saves "Helmet" and "Cloth" as 0-based indexes and "Horse" as 1-based, so the horse index has to be shifted down by one. I'll add a public virtual Start that caches the animation and sets mainTexture on helmetMatrial, shirtMatrial and horseMaterial from the helmets, shirt and horseTexures arrays. The defaults are 0, 0 and 1, so a fresh install gets the first texture of each.

One edge case: an index past the end of an array would throw. The stable probably limits the choices to valid values, but I still need to check that. A test should save particular choices, load scene1, and check that each material's texture is the matching array element, including the horse's minus-one offset.